The vertical-angle input control in Brimeto.Sdk.UI keeps its two central pieces of state in private fields named `k` and `l`. One holds the current angle value with its reference, status message and alternative text. The other holds the designer-supplied format settings. These names say nothing about what the fields hold, so anyone reading the parsing, snapping, display or data-exchange code has to trace back to the declarations to follow it. The fields should have descriptive names. Behaviour, public members and serialized designer properties must not change.

The control keeps a `VerticalAngleData` instance in `k` and a `DesignerProperties` instance in `l`. The constructor sets `k` to a `VerticalAngleData` built with `double.NaN` and `l` to a fresh `DesignerProperties`. From there `k` is used almost everywhere. The graphic-pick, snap-direction and percentage paths write `VerticalAngle` (converted from elevation or percentage to zenith), clear `ShowAlternativeText` and empty `StatusMessage`. `Clear`, `SetAngle` and `ParseText` write to it as well. `ShowError` stores `InvalidText` and the message in it. The `Reference`, relative-angle and value getters read from it, and `UpdateDisplay` calls `ProcessError` on it. The `Data` property hands out a clone, and its setter replaces `k` with a clone of the value passed in. `l` is used far less: it backs the format-property getter and setter, is reset in `ResetFormatProperty`, and is merged into the project's `VerticalAngleFormatProperties` copy inside `Format`.

Nothing is broken at runtime. The problem is that the single-letter names hide which object is meant. This matters most in a method like `Format`, where `l.MergeFormatProperty(x)` reads like arithmetic on throwaway locals. It also matters in the text-handling methods, where `k.StatusMessage` and the control's own `StatusMessage` are set side by side and could easily be confused.

I'll rename `k` to `verticalAngleData`, after its type and role. I'll rename `l` to `formatProperty`, because the members that use it are already framed that way: `ResetFormatProperty`, `MergeFormatProperty`, and a public accessor whose reset method implies the designer sees it as the format property. I could rename `l` to `designerProperties` to match its type. But the surrounding API speaks of the format property, and following that keeps the reset method and the accessor reading consistently. I'm keeping these as plain fields rather than turning them into auto-properties. The `Data` setter reassigns the angle data, and `ResetFormatProperty` reassigns the format object, so both are real mutable backing fields, and changing their shape would go beyond the goal.

The edge cases come from name collisions and reflection. Neither new name should shadow a parameter or local in any method that uses the fields, and none of the touched methods appear to have one. `ResetFormatProperty` follows the designer's Reset naming pattern, which is tied to the public property name rather than the field, so renaming the field should not affect it. Someone should still check that nothing in the project reaches these private fields by name through reflection or string-based binding, since a compiler-driven rename would not catch that.

Every reference in the class has to change together. That covers the declarations, the constructor, the format accessor and reset, `Format`, the three graphic input paths, the percentage path, the context-menu snap feedback (`ValueChangedBySnapFeedbackEventArgs`), the text-changed handler, `Reference`, the relative angle, the value getter, `Clear`, `SetAngle`, the display formatting method, the raw data getter, `Data`, `UpdateDisplay`, `ParseText` and `ShowError`. No other file should need changes, because the fields are private.

A test should confirm that behaviour is identical. That means setting an angle with `SetAngle` and reading it back, reading a clone through `Data` and assigning it back, setting a negative `Reference` and seeing it wrap by adding 360, checking that `Clear` resets the value to NaN, and checking that a format property assigned through the public accessor is still merged into the `Format` result. A build with no errors about unknown names is the quick check that nothing was missed.